The unit-conversion identifiers passed to Units.EnglishToMetric name a quantity (HeatRate, BtuPerHour, AirFlow, CFM, DegF) rather than the conversion itself. The same Btu/h-to-watts conversion goes by two names, so a reader cannot tell the target unit at a call site. Every call should state its source and target units explicitly.

Here the zone baseboard's nominal capacity comes from airSystemDesign.Summary.Zone[hapZoneID].SpaceHeatingCapacity, cast to double and converted with UnitConversionIDs.HeatRate. The unit-heater coil builders convert the same capacity with BtuPerHour. So one conversion has two names, and neither says it ends in watts. The comment here only says "converted to metric". The ID set is being replaced by names that spell out both ends, such as BTUHR_TO_W, CFM_TO_M3S, CFM_TO_LPS and F_TO_C. Every caller has to move over, including this one.

I'm renaming the call sites instead of keeping the old names as aliases. Aliases would leave the ambiguity in place. This call only needs the new identifier, and the cast and the rest of the baseboard setup stay as they are. Because the airflow names now state their target, each airflow site should be checked against the unit its setter expects. That includes the zone sizing flows and the exhaust fan's flow and pressure-rise calculation, which now use the L/s ID. A test should feed a known Btu/h capacity and assert that the baseboard's nominal capacity is the watt equivalent.